Transaction links for NEAR networks are wrong: asking a NEAR network for a transaction URL gives a path under the explorer's accounts section, not its transactions section. EVM links such as Polygon's must keep their current "tx/" form. Some catalogue entries are also mislabeled: a Taraxa and a Scroll entry have the wrong testnet/mainnet kind, and EvmosTestnet has no blockchain set. Every network's name should agree with its blockchain and kind, so code that filters or groups networks gets correct results.

Right now `CreateTransactionUrl` in `Network` builds the link from the first block explorer URL plus `AccountSubDir ?? "tx/"`. That works for EVM chains, where `AccountSubDir` is null. The two NEAR entries set `AccountSubDir = "accounts/"`, so their transaction links point at account pages. Reusing the account setting for transactions is the bug. I'll add a separate `TransactionSubDir` property, marked `[JsonIgnore]` like `AccountSubDir`, and have `CreateTransactionUrl` fall back to "tx/" only when it is null. Both NEAR testnet and mainnet get "transactions/". EVM networks leave it unset, so their URLs stay the same. I still need to check whether any other entry sets `AccountSubDir` and quietly relied on the old behaviour.

While in the catalogue I'll fix the metadata mismatches. The Taraxa entry with deployer 0xb0a7… and the Scroll entry with deployer 0xBE1B… both say `BlockchainKind.Testnet`, though they are probably the mainnet entries by name, so both become `Mainnet`. The Taraxa entry still has a testnet faucet as its `TopUpUrl`, and I'll leave that alone. EvmosTestnet never sets `Blockchain`, so it probably takes a default value, and I'll set it to `Blockchain.Evmos`.

For tests, the network service test should assert that every network's name equals its `Blockchain` followed by its `Kind`. That catches any future mismatch across all 22 entries. The network test should pin that NearMainnet builds a transaction URL under "transactions/", and keep the existing Polygon "tx/" assertion as a guard on the fallback.